The server availability state for an archived tenant is currently just called "Archived". That reads as if the server itself were archived, which makes the state easy to misread next to the other server and licence states. Please rename it so the code says clearly that the tenant is archived. Users should still see exactly the same badge and description text.

Right now ServerAvailabilityText maps each ServerAvailabilityState value to a localized string in two switch expressions. One produces the short badge text and the other the longer description. The Archived value maps to Ov_ServerState_Badge_Archived in the first and Ov_ServerState_Archived in the second. The value really means the owning tenant is archived, so I am renaming the enum member to TenantArchived. I am not adding a second state or reworking the mapping. Once the member changes, these two switch arms must refer to TenantArchived or the file will not compile.

I am keeping both localization keys as they are. Renaming them would mean editing every resource file for no visible gain, and users should see the same wording. The enum declaration itself changes elsewhere. Anything else that matches on or produces the old member also needs updating, such as whatever computes the state from tenant data, probably. If the state is ever persisted or serialized by name, the new name could break stored values, so that still needs a check. A test should pin down that TenantArchived resolves to the two existing Archived keys for both the badge and the description text.